The TES client does not log in to a service the way the service expects. Asked for a permission, it sends the Windows user name in one authentication step and, if the service says yes, assumes it now holds Update, whatever it asked for and whatever was granted. It should run the service's real login exchange as the current user, trying AMP2 and falling back to AMP. It should log in once per connection rather than on every call, and record the permissions actually granted. A reply it cannot read should fail the login with the usual "Could not authenticate" error, not crash the client.

Today `Client.Authenticate` returns early when `granted` already covers `desired`. Otherwise it builds a `ZeroedBinaryString` from `Environment.UserName` and calls `Ask(0, me)`, which writes the step byte and the name and sends them through `InvokeAuth`. It counts the login as done when the first reply byte is `AuthResult.Authenticated`, then sets `granted` to `AuthPermissions.Update`. So the recorded permission is a guess, and the client never takes part in the exchange the server's auth implementation runs. `Ask(2, null)` is also what checks the current user later, and that query can stay as it is.

I want the exchange to live in its own login object, `ClientAuth`, built in the constructor with the service name. It runs AMP2 and then AMP, and keeps the session keys and the credentials that passed. The client only has to carry the requests. So `Client` implements a small transport interface whose `Invoke` forwards to `InvokeAuth`. The finder argument and the decrypt flag can be ignored here: before any session keys exist, a login reply is never encrypted. `Authenticate` then asks the login object for the user, throws `ClientException` on null as before, and takes `granted` from `login.Keys.Permissions` instead of hard-coding Update. The user name now comes from the login object, which reads it from `WindowsUserDetails`. Once nothing passes a name to `Ask`, it loses its second parameter, and the `System.Text` import goes away.

Edge cases: a reply that throws `IOException` or `CryptographicException` has to fail the attempt, not escape, and the login object catches exactly those. When AMP2 signals that the attempt should be aborted, AMP must not be tried. Credentials that passed are cached, so a later login reuses them. The early return on `granted` is what keeps repeated calls from logging in again, so that check has to stay ahead of the exchange. The AMP2 side probably needs `HugeInteger` plus an int, so that operator goes in alongside.

Tests should pin down a few things. Over loopback, a client that makes two `set_cell_name` calls should cause exactly one login request at the server, counted by wrapping its `IServerAuthImpl`. The server's invocation data for the call should carry `WindowsUserDetails.User` and the operation `UCell::Config::set_cell_name`, which needs the test `ConfigService` to keep the last `InvocationData`. A second test should feed the login object replies it cannot read through a stub transport and check that the attempt fails quietly and returns null.